Editing an existing record in the report-line view model (and in many of the sibling view models in the ViewModelBase and Wizard areas) does not mark the form as having unsaved changes. A user can change the line type, account, level, description, spacing, page breaks or year-to-date profit settings, and the screen still looks clean. Save stays inactive and nothing warns on close, so edits can be lost silently. Every editable property in these view models should mark the record dirty when its value actually changes, the same way any other tracked edit does.

Today each property setter in this view model follows the same shape. It compares the incoming value to the one on Entity, and only when they differ does it write the value through (Entity.RmdLineType, Entity.AccId, Entity.RmdLevel and so on) and raise PropertyChanged for that property. That keeps the bindings current. Nothing in the setter tells the view model that the record now differs from what was loaded, so any state that depends on dirtiness never hears about the edit.

So the cause is a missing notification rather than wrong data. The entity holds the new value, but the dirty state is never touched on these paths. The same gap runs through a long set of sibling view models whose Id setters (DmId, AfmId, CurId, PosId, CoyId and others) and the wizard's AuxiliaryDetail setter have the identical write-then-raise shape. The fix belongs in all of them together.

The base class already provides AddConditionalIsDirty, and I plan to call it at the end of each setter's changed-value branch, after RaisePropertyChanged. I am not setting a dirty flag by hand, because the "conditional" in the name suggests the base decides whether dirtiness applies, probably skipping it during initial load or while tracking is suspended. Reimplementing that check in each setter would drift from it. I also considered hooking PropertyChanged once in the base and marking dirty from there. That would catch properties that should not count, such as computed or UI-only ones. Explicit calls keep the decision next to each entity-backed property, and they match the existing per-setter RaisePropertyChanged style.

Placing the call inside the inequality branch matters. Assigning the same value again must not dirty the record, and the existing comparison already filters that out. I still need to confirm what AddConditionalIsDirty does while the view model is populating from a freshly loaded entity. If loading goes through these public setters rather than assigning Entity directly, the conditional logic has to suppress dirtiness then; otherwise every opened record will look modified. Nullable fields such as RmdYtdprofit or the spacing and page flags should behave the same way, since the comparison is unchanged.

Beyond this file, every sibling view model with an entity-backed setter needs the same single call, including the wizard pattern's AuxiliaryDetail. I should sweep for setters I might miss, because one overlooked property reproduces the bug for that field. Any UI or command that reads the dirty state, such as Save's CanExecute or a close prompt, probably needs no change, but I'll check that it reacts to the state AddConditionalIsDirty maintains.

Tests should pin down four things. Setting each property to a different value marks the view model dirty. Setting it to its current value leaves it clean. Loading an entity does not produce a dirty state. A representative setter in each sibling view model behaves the same way. A reflection-driven test over writable entity-backed properties would guard against future setters that forget the call.